Saving barrier data and the level list writes JSON in a roundabout way: the serialized text is wrapped into a JsonData object and turned back into a string before being written. That detour is unneeded noise. The files on disk should stay exactly as they are now.

In SetBarrierData and the method that saves levelList, JsonMapper.ToJson already produces the JSON text. The code then casts that text to JsonData, which probably goes through LitJson's implicit conversion from string and builds a string-typed JsonData, and then calls ToString on it to get the text back. The detour does no work beyond allocating, and it hints at a transformation that never happens. I plan to pass the ToJson result straight to MiscUtils.CreateTextFile, using UtilPath.setConfigPath and UtilPath.levelConfigPath as before.

The one assumption to check is that JsonData.ToString on a string-typed value gives back the plain string, unescaped and without quotes. If it does, the files written stay byte-for-byte the same. The rest of the save method is untouched: onUpdataLevel.Fire(select) still fires after the write. The LitJson import that provides JsonData is still used by JsonMapper in the file, so it must stay. A test should save known data and check that the file content equals JsonMapper.ToJson of that data.